Combat playback is off in two places. First, an effect that is spawned during a skill (like the slash on the target) starts its "hit" animation from zero instead of being caught up to the point it should already have reached. This also makes waits that depend on those effects run longer than they should. Second, when a fighter dodges, its own animation keeps running under the dodge motion, so the pose drifts while it slides back. The wanted outcome: effects start at their proper point in time, and a dodging model's animation holds still during the dodge and then resumes from where it stopped.

Today the playback tests check only that the slash effect on m1 exists and has a hitAction. Nothing checks where its animation stands. For the effect-wait theory, source u1 with effects "1001" is allowed 8 to 12 steps. That fits an effect that always plays its full length from time zero. In the dodge test I check the offset position, the afterimage's ReciduShaderFadeout and the cleanup, but nothing says what the model's own animation does meanwhile.

The fix I want has two parts. A spawned effect should have its "hit" state advanced to its proper start point rather than sitting at zero. The test should pin this right after spawn: the state's time should be 0.09, to three decimals. Where that offset is worked out still needs a look in the effect code. Once effects start partway through, waiting for them to finish naturally takes less time. So the u1/"1001" row moves to 6 to 10. The other rows stay as they are: 1003 has nothing to wait for, 1002 plays out, and "nobody" waits the full twenty seconds.

For dodging, I'd rather freeze the model's active animation state than stop and replay it. Replaying would reset it to zero afterwards and lose continuity. To test it, I start bandit_stand through AnimationPlay.Play with a fade of 0 and keep the AnimationState. I then check that its time is still exactly 0 at the 0.2 s mark, while the model sits back at z below -0.3. After the model returns to zero and the afterimage is gone, its time should be 0.45, to three decimals. That shows it resumed rather than restarted or kept running. This probably needs the dodge controller to store and restore the state's speed. It also needs a look at how that interacts with any other animation started during the dodge.